The routines that unpack log-info, log-entry and real-time-clock replies read every field at hard-coded byte positions and lengths (4, 8, 5, 56, 15 and so on). The project already describes these layouts with named offset and size values on the log-entry and RTC argument classes, but the parsing code ignores them. A layout change could then be updated in one place and silently missed in the other. The parsers should take their positions, lengths and the log-entry data limit from those shared definitions, and decoding of real frames should stay exactly as it is today.

Right now the log-info parser decodes the version from four ASCII hex characters at byte 4 and the total entry count from four at byte 8. The log-entry parser takes the status byte at index 4, clears bit 6, and copies the data from offset 5. It accepts a data length only if it lies between 0 and 56. The RTC parser reads its status at index 4 and then six two-character hex fields starting at 5, 7, 9, 11, 13 and 15. All of these are bare literals. Nothing ties them to the field layout that LogEntryDataArgs and RealTimeClockDataArgs already declare.

The risk is drift. If the frame layout or the log-entry data limit ever changes, the enum gets updated and these parsers keep reading the old positions. No compiler error points at the mismatch. The ceiling of 56 matters most here: it is the only thing keeping Array.Copy inside m_LogEntryDataArgs.LogEntryBytes. It should come from the same definition that probably sizes that buffer, not sit apart from it.

My plan is to replace each literal with the matching member of LogEntryDataArgs.LogEntryDataFieldOffset and LogEntryDataFieldSize, or of RealTimeClockDataArgs.RTCDataFieldOffset and RTCDataFieldSize. Each member gets an explicit int cast, because GetString, array indexing and Array.Copy all take int. I considered private const ints at the top of this class, but that just makes a second copy of the layout, which is the problem I am trying to remove. Inline casts are verbose, but the field name at each read documents what is being read.

Before I switch, I need to check that every enum member has the value the literal has now. That means version at 4 with size 4, total entries at 8 with size 4, and the status flag at 4. Log-entry data must start at 5 with a maximum of 56, and the RTC status must be at 4. The RTC fields must sit at 5, 7, 9, 11, 13 and 15, each of size 2. If any member differs, I stop and work out which value is correct, rather than quietly changing what gets parsed. The nearby comments still describe the same numbers: the 20-byte frame giving 12 data bytes from offset 5, and the RTC fields ending at byte 16. They stay accurate as long as the values match. I also noticed the log-entry status is read through MessageFrame while everything else goes through m_MessageFrame. That is outside this task, and I am leaving it unchanged.

Edge cases stay the same because the comparisons do not change. The length check is still a non-negative lower bound and an inclusive upper bound at the data maximum. A frame short enough to give a negative length is still refused before Array.Copy. The 0x40 masking of the status bytes is not touched. The only new way to break things is a wrong enum value or a wrong enum member. Those are easy to mix up, since the RTC and log-entry status offsets share a value, so a copy-paste slip would go unnoticed at runtime.

Tests should feed known-good frames through all three parsers and check every decoded field: version, total entries, status with bit 6 cleared, data bytes and their length, and all six RTC fields. A log-entry frame whose data length equals the maximum should be accepted and copied in full. One a byte longer should be rejected, and so should a frame too short to hold a header. It would also help to assert that the data maximum does not exceed the length of the LogEntryBytes buffer, so the bound and the buffer cannot drift apart later.